The barcode engine cannot be reopened after Close. A successful close leaves it marked open and keeps the scanner list, so scanners still look connected and the driver is never opened again. Scanner commands sent to a closed engine may also report success. Close should empty the list and allow a later Open, and commands on a closed engine should return False.

In Close, the line `m_isOpen = iStatus = 0` is inverted. When `m_CoreScanner.Close` succeeds with status 0, `m_isOpen` becomes True. The `If Not m_isOpen` branch is then skipped, so `m_ConnectedScanners` is never cleared. Because the engine still counts as open, the next Open probably does not open the driver again. The fix is to keep the engine marked open only when the close fails: `iStatus <> 0`. I am not removing the flag or clearing it unconditionally, because a failed close should still leave the engine in a state that can be closed again. Along the same lines, the simple-command helper returns `iStatus = 0` even when the engine is closed. `iStatus` probably stays at its initial value when the command is skipped, so the result is True. It should be `m_isOpen AndAlso iStatus = 0`.

The engine also needs a constructor. It creates the scanner list and the `CCoreScannerClass`, and wires up the PNP, barcode and image handlers. If the driver object cannot be created, the constructor logs the error and leaves `m_CoreScanner` as Nothing, so Open's existing check throws its explanatory message instead of the constructor failing. I still need to check that no other code initialises these fields or adds the same handlers a second time.

A test should cover one full sequence against a listening port. Open returns 1 and raises a connection change. Close leaves zero connected scanners, after which ScanEnable(1) is False. A second Open finds the scanner again. With no scanner present, Open should return 0 and raise no events.